Several small helpers in the Android project assign a result to a local variable and then return that variable on the next line. This adds noise without aiding readability. Each should return its result directly, with behaviour unchanged, so the helpers read more cleanly and consistently.

In this display helper, two conversion methods compute a value, store it in a local `pixels`, and immediately return it. The first one scales `dp` by the physical `Xdpi` over `DisplayMetrics.DensityDefault`. The second one, `ConvertDpToPixels`, scales by the `DensityDpi` bucket. Neither local is used for anything else. Folding each expression into the return statement removes the temporary. The arithmetic, the `Math.Round` call, the casts and the existing explanatory comments stay exactly as they are. The result values, including rounding at fractional densities, therefore cannot change.

I'm applying the same cleanup across the sibling helpers so the style stays uniform: the tooltip conversions, the font lookup, item-layout inflation and bitmap decoding. Renaming or merging the two differently-scaled conversions would be a behavioural question, so I'm leaving that alone. Existing tests, if any, should keep passing unchanged. A useful check pins the documented examples: 24 dp at 480 dpi gives 72 px from `ConvertDpToPixels`.